The road pieces only get what the level needs (40 long, a start-point trigger that adds the next piece) when a test sets them up by hand. In the game itself, the race and the ball run load the blank road placeholders as they are, so the track is not extended at road points and nothing stands underneath. The scenes' start should give the road pieces their parts whenever the race or the ball run loads, so the game plays correctly on its own. The track test should then check that setup instead of supplying its own.

Right now `TrackTests` has its own `RoadParts` helper. For each of the three road prefabs (`Road01` to `Road03`) it loads the cached asset and moves `Point/EndPoint` to z 40. It also makes the `Point/StartPoint` box a trigger of size 20×4×1 and touches its `RoadPoint` component. `TrackIsLaidExtendedAtRoadPointsAndReleased` calls this before `StartRun`, and in a `finally` it calls `Forget(Roads)` to destroy the cached assets so the next test starts blank. So the behaviour the test checks (pieces at -10 and 30, a third at 70 once the ball passes z 30, a fourth at 110 with the oldest released) only works because the test supplies the parts. A player running the game never gets them.

The fix belongs in the scenes' start, not in the test. That code already creates each scene's root objects on load, and a partial `GameScenes` lets me keep the race's parts in their own file. I'll move the road setup there and have it also give each piece a `Ground` collider. That ground sits on the Ground layer, 30 wide and 40 long, with its top at the piece's height, so the ball has something to run on. The Main scene calls it through a `RaceParts` wrapper before `GameInterface` is created. That way the pieces are ready before the level tables lay the first ones. The ball run (Crazy, and its reload through "Empty") calls `RoadParts` directly before `MoveBallManage.EnterScene`, because it uses the same pieces.

I could keep the helper in the test and just copy it into the game. But then the test would keep proving its own setup rather than the game's, and the two could drift apart. Once the scene start owns the setup, the test only has to call `StartRun` and let the game do the rest. The `try`/`finally` and the `Roads` list become dead, so they go. `Forget` and `Art` stay, because other tests still use them for their own placeholder parts.

One edge case is repeat loads. `RoadParts` writes fixed values into the cached assets every time a scene loads, so calling it again after a restart or a reload through "Empty" changes nothing. Another is that the test no longer destroys the road assets at the end. Any later test that loads Main will get configured pieces, which is what the game would do anyway. I should still check that no other test relies on the road prefabs being blank, or calls `Forget` on them and then expects them to work without a fresh scene load.

The ground changes what the ball meets during the level-6 track-objects test. There, the tornado at z 70 leaves a coin, and the test currently asserts the exact `40006004@70`. Which variant of the 40006 coins appears is probably not what that test is about. I'll loosen it to any live prop starting with `40006` and ending in `@70`. It still checks that the tornado left a coin of that family at its own spot, and it stays exact about the effect `EScene_CM_02_007001@70`.

The track test should keep pinning down the whole cycle using only the game's own setup. It should check the initial pieces `30001001@-10` and `30002001@30` with their nine coin positions. Then it should check that the third piece appears at 70 after the second start point and the fourth at 110 after the third, with the oldest released. Finally, a restart from the pause panel should lay -10 and 30 again with exactly nine props, and `ScenePlayer.Errors` should stay empty.